If the Canon helper process exits or crashes before it connects to the control pipe, starting the canon control hangs forever, because the connect wait never returns. Startup should fail with an error in that case rather than block. A failure on an old pipe after a restart should also stop triggering an extra reset.

Right now Start launches HostProcess and then calls PipeStream.WaitForConnection. That call has no timeout and does not cancel, so a helper that dies early leaves Start blocked for good. I want to switch to BeginWaitForConnection and poll its AsyncWaitHandle every 500 ms. On each pass I check HostProcess.HasExited and throw an IOException if the helper has gone. Once the handle signals, EndWaitForConnection completes the connect, and the reader and writer are set up as they are now. A plain timeout would wrongly fail a helper that is only slow. Watching for the process exit catches exactly the case that hangs.

Restarts bring in a second problem. The receive loop's catch calls Reset whenever PipeRunning is true. If a Reset has already put a new PipeStream in place, the old loop's read failure could reset the new pipe as well. So I capture PipeStream at the start of the receive loop and only Reset when that captured pipe is still the current one. Callers of Start probably need a look, since it can now throw. Tests should show that Start throws when the helper exits before connecting, and that a stale loop's failure does not reset a newer pipe.